The save-state types that every saveable game object uses are being renamed from LudeoStateObject / LudeoStateObjectRestore to TorritroStateObject / TorritroStateObjectRestore. This class still uses the old names, so the project no longer compiles against IStateSaveable. It needs to build again, and its save/restore behaviour must stay exactly as it is.

This class implements IStateSaveable. SetSaveState writes duration, animal_timer and a key into the save dictionary. RestoreState reads those timers back with TryGetAttribute, and PreRestoreState is empty. The interface now declares its three methods with DrareRix.TorritroStateObject and TorritroStateObjectRestore, so my signatures no longer match it. The fix is to change the parameter types in all three methods to the new names. I don't want a type alias or a wrapper: every other implementer (SpearTrap, TrapTrigger, the debuff info, the scene exit and the rest) does the same direct rename, and I want them all consistent.

Nothing else in these methods changes. The attribute keys stay the same, so existing saved data should still restore. The helper ParseToLudeoNull keeps its old name here, and I leave it alone. Any other implementers or callers I haven't touched still need a look. A test should save and restore this object and check that duration and animal_timer round-trip unchanged.